When a second charge starts within the first charge's 30-second polling window, the first charge's timer keeps running and polls the new charge as well. The result is duplicate progress requests and stale updates landing on the new charge. Each charge should be polled only by its own timer. Stopping a charge while an update is in flight should not act on a charge that is no longer current.

The charging page starts a 30-second Device.StartTimer when the timer is not already active. The callback stops only when App._currentstation is null. Otherwise it reads the chargestatus field at the moment it fires and calls ChargeStatus on it, then handles the result on the main thread against the same field. If a charge ends and a new one begins before the old timer next fires, that old timer is still alive. The new charge starts its own timer, and the old one now reads the new chargestatus. The server then gets two progress polls per interval, and a late response can drive the new page, for example an ExitChargePage on a 403.

I will capture chargestatus in a local when the timer starts. The callback returns false once the field no longer matches that local. The poll uses the captured object. The main-thread continuation checks again before it acts, because a stop can happen while the request is in flight. Clearing a flag on stop would not work here: the old and new charges share the page fields.

The test starts a second charge with code 70 right after the first. It slows server responses to 4 seconds across the 31-second mark so the poll is still in flight, then taps stop. It asserts exactly one GET to /api/chargestatus/SX-0070/progress in the console output.